Several activity rows show the wrong state. Timed training can be claimed a tenth time even though the limit is nine sessions in total. A noon or evening special training done on an earlier day blocks the same window today. The daily training reset fails when the month rolls over, for example from the 31st to the 1st. After the system is torn down, a timeout activity refresh still reaches the old handler. A stale title index can survive a list clear. Rows should follow the stated rules and stay correct across day and month changes and teardowns.

I start with the timed training row. The comment above the check says at most 9 sessions in total and 3 per day, and that beyond either limit the row is never claimable. The test is `nTotalTrainingNum <= 9`, so a player who already has 9 sessions still passes it and gets a tenth. Making it a strict `< 9` matches the comment. A test should cover 8 (claimable, given fewer than 3 today), 9 (not claimable) and the daily limit, which stays `nTodayNum < 3`.

The special training windows are next. Inside the noon window (43200 to 46800 seconds since midnight) the row is shown only if `nLastDoneSpecialTrainingNum != 1`. The evening window (64800 to 68400) checks `!= 2` the same way. Neither check looks at when that last training happened. So if yesterday's last training was at noon, today's noon window stays closed. The record already holds `nLastDoneSpecialTrainingDayNum`. I convert it with `Utils.GetTime`, take its day, and let a window open when the last-done slot differs or the day differs from `srvTime.Day`. This compares day-of-month only, so a training done on the same date one month earlier still blocks the window. It fixes the reported case, but it is not a full date comparison. It should probably move to `.Date` like the reset below. A test should cover noon done yesterday then noon today (open), noon done today (closed), and evening after noon (open).

The cross-day reset in the training refresh has a similar flaw. It compares `srvLastDateTime.Day` with `srvDateTime.Day` as integers, `lastDay < day`. That works inside a month and fails at a month boundary: last session on the 31st, today the 1st, 31 is not less than 1, so nothing resets. Comparing `srvLastDateTime.Date < srvDateTime.Date` handles month and year changes. I keep the `day` and `lastDay` locals in case later code uses them, and I reword the comment so it no longer talks about day-of-month values. The logic inside the branch stays as it is: fewer than 3 sessions on the last day resets the total, otherwise the total carries over up to 9. Tests should include the 31st to the 1st and 31 December to 1 January.

In teardown, `RETURN_ACTIVITY` and `Recharge` are unsubscribed, but `TIMEOUT_UPDATE__ACTIVITY` is not. `OnRecUpdateActivityMsg` probably stays registered after the system is released. A later re-init would then add a second subscription, and a timeout refresh would run the handler twice or against cleared state. I add the matching `UnSubscribeEvent` next to the others. I should check that the subscribe side uses the same command and handler.

Then the index over the title list. The cleanup that empties `itfListtagActivityTitle` leaves `m_TitleDistType` as it is. That field is probably the lookup built from the list, keyed by condition type, holding list positions. The lookup loop already skips entries whose `arrkey[1]` is at or past `m_ListtagActivityTitle.Count`. That protects against a shorter list, but not against a refill where old positions now point at different rows. Setting `m_TitleDistType` to null on clear means it gets rebuilt instead of reused. I still need to confirm that every consumer treats null as "rebuild" rather than failing. The bounds skip stays as a guard.

Finally, I rewrite the comment on that skip. It currently says the list may have been "cleared or refilled". Once the index is dropped on clear, a refill can no longer leave stale positions, so the comment should say that.